The order-removal handler repeats one block per table, eight in all, and each copy uses its own numbered names: zakaz2 through zakaz16, num2 through num16, and loop counters j, k, m, n, num11, num13 and num15. Because of this, the blocks look different even though they do the same work. Comparing them, or making the same edit to all eight (which the comments say is needed when a column is added), is slow and easy to get wrong. I want the eight blocks to read the same way, with no change in behaviour.

Each of the eight blocks follows the same steps. It copies the fields of the clicked order, list N indexed by LastClick, into a string list. It reloads list N from DishSource and walks it backwards, removing every entry whose getname() matches the first copied field. It stores the list back with setlistN and rebuilds dataGridView17 with row numbers starting at 1. The only differences between blocks are the list index and the names. The names carry a numeric suffix that grows from block to block (zakaz3, zakaz5, num4, num6, and so on), and the reverse loop counter changes from j to k, m, n and then num11, num13 and num15. The suffixes and the letter sequence mean nothing. They only make each block look unique.

The plan is a pure rename. The order variable becomes zakaz in both foreach loops of every block. The reverse counter becomes i. The display counter becomes rowNumber. I am also changing each grid call from the explicit new object[] { ... } form to the params form of Rows.Add with the same five arguments. The arguments keep the same order: number, name, nomerkl, kolbl, price. That order is what the comment in the first block describes, so the columns do not move. Nothing else changes: the list contents, the order of the backwards removal, the getname() comparison, the setlist calls, and the empty-grid check after each rebuild all stay as they are.

The repetition itself suggests a bigger step: fold the eight blocks into one helper that takes the list and the getter and setter. I am not doing that now. The blocks call distinct getlistN and setlistN methods on DishSource and assign distinct fields, so a helper would need delegates or a different API. That change is larger and belongs on its own. Making the blocks identical first also makes any later merge easy to check, because each block will match the others line for line except the list number.

Reusing the same names is only legal if each block is its own scope. Each block already declares its own local named selected, so they are probably sibling branches. Within one block, the two foreach loops both declaring zakaz are siblings, which is fine. I still need to check that the enclosing method does not declare zakaz, i or rowNumber at an outer level, because C# rejects a nested local that shadows one in an enclosing scope. The first block's copy step, above its display loop, should also get the same names so all eight stay uniform.

The Rows.Add change needs care. DataGridViewRowCollection has an Add(int count) overload that adds empty rows. With a single int argument the call would quietly pick it. Here there are always five arguments, so the compiler has to use the params object[] overload and the behaviour is the same as the explicit array. If anyone later trims the arguments down to one number, that difference would matter.

No other file changes. For a check, I want to remove an order from each of the eight tables. The test should confirm that every order with the matching name is gone from the stored list and that the grid is renumbered from 1 in the same column order. It should also confirm that removing the last row still leaves the remove button disabled, just as before.